Repeatedly loading different metafiles into MetafileWrapper leaks resources. When a WMF is converted to EMF internally, the converted copy is never released when another metafile replaces it. A renderer that gets replaced is never disposed either. Also, a graphics context assigned while a renderer exists is lost once the renderer changes. Loading a new metafile should release what the wrapper created for the previous one and keep the assigned graphics context in effect.

Today the graphics-context setter sends the context only to the renderer via imz when one exists, and writes the sink field only when there is no renderer. The renderer-building code replaces this.renderer per metafile type and then applies GetSink, which checks the new renderer first and then the sink field. So a context given to an old renderer is probably not available to its replacement. I'll always store the context in the sink field first, and still forward it through imz when a renderer exists. That way the post-replacement step can reapply it.

For the leaks, when currentMetafile changes I dispose the old one only if ownsMetafile is set, then reset the flag. The conversion branch through ConvertToEmf still needs a look to confirm it sets ownsMetafile back to true, or caller-supplied metafiles could be disposed or converted ones leaked. For renderers, I remember the previous instance before the switch and dispose it only if it is non-null and differs from the new one. WmfPlaceable builds nothing and keeps the same renderer, so it must not be disposed. Tests should cover three things. Swapping from a converted WMF to another metafile disposes the converted copy but never a caller's metafile. A replaced renderer is disposed exactly once, and a WmfPlaceable load disposes nothing. A context set while a renderer exists still reaches the renderer built for the next metafile.